This workspace data-model code no longer builds against the current interface assemblies. It refers to enum members that do not exist under those names any more: the repository-type value used to detect an external SVN-style repository, the wait-cursor index used while a project opens, and the first and last members of the modification-kind and difference-kind enums used when exporting levels to a file. The code should compile again and keep its behaviour: repository detection, the busy cursor during project load, and exported "Modification Levels" and "Difference Levels" keys that still match what the loader reads back.

The repository check first asks the design vault for GetRepositoryType(). If there is no vault, it falls back to the repository's GetKind(). Either way it compares the answer with TRepositoryType.ertVCS_XSVNRepository, and that member is gone. Next, project opening calls DXP.Utils.BeginHourGlass with crIWaitCursor, which is no longer a CursorIndex member. Last, the export routine walks TModificationKind from natModificationLevel to natPolygonDeselectedItemMovedViolation, and TDifferenceKind from diffLogicalSymbol to diffComponentClass, writing each level as "Type" plus i+1. All four of those bounds are missing from the enums now. The cause is the same in every case: the referenced enums were renamed, so I only need to point at the current member names.

For the repository check I use TRepositoryType.External. The sibling Project class is also moved from rtSvn to External alongside a ptSVN provider check, so I am matching what it will use. Whether External covers exactly the same repositories as the old value still needs a look. The cursor becomes crHourGlass, which keeps the busy feedback the load wants. For the export loops I could pick any pair of members that compiles, but the ranges have to agree with the rest of the class. The constructor fills ModificationLevels and DifferenceLevels up to eModification_ChangeHarnessComponent and eDifference_HarnessComponent. The loader reads back from ordinal 0 up to those same members. So the export runs from eModification_Unknown to eModification_ChangeHarnessComponent, and from eDifference_Undefined to eDifference_HarnessComponent.

The edge cases are all about ordinals. The loader starts at 0 and keys are 1-based, so eModification_Unknown and eDifference_Undefined need to be ordinal 0. If they are not, "Type1" would mean different things on save and on load. I should check that. The arrays are allocated with 171 and 95 entries, and the constructor comment warns that each size must stay greater than the ordinal of the last member. I need to confirm the two harness members fit, or the export will index past the end. Other files are renamed in the same sweep, such as the connection codes, ISR save mode, cross-ref ports and default PCB kind. They have to change together or the build still fails.

A test should save a project's levels and load them back, checking that every modification and difference level survives with the same "TypeN" keys. It should also check that the repository check still reports true for an external repository and false when there is neither a vault nor a repository.